The sprite grid mesh misbehaves in several ways. When the GameObject is scaled, the computed cell positions drift out of place. Assigning a sprite shifts the texture by a wildly wrong amount. Rebuilding the mesh can fail when the vertex count changes. Destroying the component leaks its mesh. Cell positions, sprite offsets and mesh rebuilds should be correct, and the mesh should be freed when the component goes away.

The cell position method builds `meshScaled` from `MeshSize` times half of `transform.localScale`. The cell offset, though, uses `CellSize` unscaled. On any non-unit scale the two terms are in different units, so the result is wrong for every cell. Scaling the offset per axis by `scale.x` and `scale.y` puts both terms in the same space. In `SetSprite`, `sprite.textureRectOffset` is in pixels, but `SetTextureOffset` expects UV units. Dividing by the texture width and height converts it. This fixes the offset only; I'm not adding tiling for atlas sub-rects here.

In `CreateMesh`, the arrays are assigned straight onto the existing mesh. Setting `vertices` to a smaller array while the old `triangles` still reference higher indices makes Unity reject the data, so I call `mesh.Clear()` first. The mesh is created in code and is not an asset, so nothing frees it when the component dies. An `OnDestroy` that destroys `mesh` when it is non-null plugs that leak. A test should check a cell position under a non-unit scale, the UV offset for a sprite with a known rect, and a rebuild from a larger grid to a smaller one.